The hub's single-panel accessors are named CreateAutopilotPanel, CreateTechnicianPanel and CreateCrashPanel, but they do not create anything. They hand out the hub's own pages and pull them out of its host. Callers can read that as getting a fresh copy and misuse it. The names should say that the page is being taken.

Right now CreateAutopilotPanel, CreateTechnicianPanel and CreateCrashPanel each return TakePage(0), TakePage(1) or TakePage(2). The comment explains why they don't build copies: a copy would take over the shared control fields, and the hub's pages would stop getting status, log and scan results. TakePage detaches the page from the hub's host, because an element can only have one parent. So a caller gets the live page, and after the call the hub no longer shows it. A "Create" prefix hides that, and someone could call it twice or expect the hub to keep displaying the page.

Renaming the three methods to the Take prefix matches the private TakePage and makes it clear the page is being moved. I'm keeping the behaviour and the indices as they are. The other option, actually building fresh panels, is exactly what the comment rules out. I'll also shorten the section comment so it no longer says "factories". The callers must be updated too: the host assignments for indices 1 and 2, which are guarded by a Child == null check, and the Crash Detective entry in the page list. A test should confirm that a taken panel is the same instance the hub held, and that its parent is now the new host.